The plot graph file reader is hard to follow. Its variable names mislead: a comma byte is called `rc`, a file offset is called `id`, the parsed id text is `str2`, and a row is split into something called `to` that is really the state column. It also carries dead work: every byte read is decoded to a string that is never used, and a `lastSymbol` flag is set but never read. I want this code cleaned up so the next person can reason about it, with behaviour left exactly as it is today.

The first method scans the file byte by byte and stores each byte in a ring buffer indexed by `i % buffer.Length`. On every newline (byte 10) it notes the offset `lastFilePosition + i` and reads up to the next comma. It then parses the text before the comma as a long and skips forward while that value is below `current`. The offset it returns is named `id`, but it is a file position, not an id, and `str2` is the id text. Each loop pass also runs `Encoding.ASCII.GetString` on the byte just read and stores the result in `str`, which nothing reads. The second method reads rows starting at `positions[from]`. It keeps a `lastSymbol` that it sets to 10 or 0 and never checks. It also compares the first column, held in `to`, against `from`.

I plan to rename these variables for what they hold: `comma`, `position`, `idText`, `row` and `state`. I will delete the unused decode and the `lastSymbol` bookkeeping. I considered actually using `lastSymbol`, for example to catch blank lines, but that would change behaviour, and this is a readability pass only. The existing notes stay: ids missing from the file resolve to the next larger id's row, a non-numeric id throws `FormatException`, and a row without a comma throws. The `Equals(-1)` check on a byte can never be true, but I am leaving it alone to keep this change purely cosmetic.

Every variable is local, so nothing outside these two methods needs to change. `Encoding` may still be used for `idText` and `row`, so its using directive stays. A test should capture current behaviour before and after: the offset returned for an exact id, for a gap in ids, and for `-1` at end of file, plus the rows collected for a given `from` up to the first row whose state differs.